Product titles on item pages written with hexadecimal character references, such as "&#x4E2D;&#x6587;", are not turned back into text, so the item name comes out wrong or the download fails. Decoding should produce the real characters ("中文") so items save under their proper names.

The decoding loop finds each "&#x" and strips two characters past its start. That leaves the "x" at the front of the number, and int.Parse then reads "x4E2D" as a decimal value. That throws, and even without the "x" a hex value like 4E2D would not parse as decimal. The fix is to skip all three characters of "&#x" and parse the rest with NumberStyles.HexNumber, which accepts upper- and lower-case digits. The rest of the loop stays as it is: it appends the text before each reference, falls back to adding a ";" when the last reference has none, casts the value to char, and looks for the next "&#x".

A test should download a page whose title is "&#x4E2D;&#x6587;-淘宝网" and has a description marker. It should then check that the stored name is "中文". Titles that contain no references should still pass through unchanged.